The analytics record classes that build their SQL column lists and query conditions no longer compile against the current libraries. The list helper in normeto.opti.utilities is probably now called ValneVo instead of NORMETOList, and the SSH database types now appear to live in a static class, normeto.libs.NORMETO_SSH_DB, instead of a namespace of that name. This monthly analytics class still uses the old names, so the analytics library cannot build. It needs to build again against the current names. The column lists, lookups and generated queries must behave exactly as they do today.

Today this class relies on two outside names. It imports NORMETO_SSH_DB as a namespace, which is where SqlColumn, SqlHandler, SqlQueryCondition and the other query types probably come from. It also calls static helpers on NORMETOList in several places. Sort orders the shared column list by SqlColumn.CompareName once it is fully built. SearchList_GetFirstMatching looks up category, sub_category, month, year, date, num_value and complete when the conditions are assembled. getNewList copies SqlColumnListStatic so the date-range select cannot change the shared list.

Neither name seems to exist in that form any more. The list helper is probably exposed as ValneVo in normeto.opti.utilities. NORMETO_SSH_DB is probably a static class inside normeto.libs, and a plain using directive cannot import a class. Sibling analytics classes already need the same adjustment, so this file is just one of a set that has to move together.

I see two ways to handle the helper. One is a using alias that keeps the old NORMETOList spelling. The other is to fully qualify each call as normeto.opti.utilities.ValneVo, which one neighbouring class does. I will write the short ValneVo name and keep the existing using normeto.opti.utilities. That matches the sibling file with the same import layout, keeps the call sites readable, and avoids an alias that hides what the helper is really called. For the database types, using static normeto.libs.NORMETO_SSH_DB is the natural replacement. It brings the nested types and static members into scope, so SqlColumn, SqlColumnValue and the rest keep resolving unqualified without touching every reference.

The using static form has limits I need to check. It only exposes nested types and static members. If any type this file uses was a top-level type in the old namespace and is now something else, it will not resolve this way, so I need a clean build of the whole project to confirm. It could also bring a static member or nested type into scope that clashes with a name from normeto.opti.utilities or System.Linq. A clash like that would show up as an ambiguity error or, worse, a silent overload pick, so the build output needs a careful read. Behaviour has to stay identical in a few places. The list is still sorted with CompareName before sqlColumnList_isInit is set. Lookups still use the same comparer the sort used. The select still builds its returned columns from a copy of SqlColumnListStatic, not the static list itself.

Other analytics classes use the same helper and namespace, and they need the same renames, or the project will not build. Some of them already have it, and the rest probably do too. Any remaining reference to NORMETOList or to the NORMETO_SSH_DB namespace anywhere else needs a search before I consider this done.

Tests should fix the observable behaviour rather than the names. Building a record for Select or Insert should produce conditions on category, sub_category, month, year and date with the given values. Insert and Update should add num_value and complete. The date-range select should create a greater-or-equal condition on startDate and a less-or-equal condition on endDate. After that select, the static column list should be unchanged. Column lookups against the sorted list should return the column with the requested name, including for any newly added column.